The order gateway uses whole seconds since 1970 as its request nonce, so every request sent within the same second carries the same value. The exchange rejects or mishandles those repeats. Nonces should strictly increase per request. The initial POST after initNFinex should also reach its real endpoint, carrying the API key and a nonce.

The Timestamp getter sets m_Servertime to the whole seconds elapsed since m_Epoch and returns it as a string. Two calls in the same second therefore produce identical nonces, and an exchange that requires each nonce to be larger than the last will refuse the second request. I'm keeping the seconds-based value so nonces stay aligned with wall-clock time. The new value becomes the larger of the previous nonce plus one and the current seconds. A burst of calls then runs slightly ahead of the clock, and the clock catches up once the burst ends. Because m_Servertime carries over between calls, a clock that steps backwards no longer lowers the nonce either. Concurrent callers could still race on m_Servertime, and that probably needs a look.

The startup call after initNFinex currently posts an empty path with no body, so it never hits a meaningful endpoint. I'll pass endpoint and a payload containing apiKey and nonce (Timestamp). The existing check on HttpStatusCode.OK and the MAINTENANCE response stays the same. A test should read Timestamp repeatedly within one second and confirm the values strictly increase.